The linear gradient paint class still uses the old opaque names: it imports the whole `Vxq4` namespace to reach the vector type, derives from `lxQb`, and refers to `sxQR.fxQ6`. Other files are moving to the readable names (`Geometry.Vector2D`, `CPathDataCommon`, `CWidgetBase`). Bring this class in line so it builds against those names and reads consistently.

The gradient class `cxQ3` takes two `vxqL` points, derives from `lxQb`, and calls the static `lxQb.dmpW` to write its attributes. Its `ToSvgElement` builds the `linearGradient` element from `sxQR.fxQ6.Rmpt`. Related files are switching to `CPathDataCommon`, `CWidgetBase` and `global::Geometry.Vector2D`, and the `Vxq4` namespace import is being dropped. So this file has to follow those renames or it will probably stop compiling.

I will use an alias, `vxqL = global::Geometry.Vector2D`, because it keeps the constructor signature and the field types untouched. The `Path` file uses the same alias approach. The other option is to spell out the full type name at each use, as the rounded-rectangle file does, but that churns more lines for no gain. Here I only need to change the base class, the static `dmpW` qualifier, and the `Rmpt` owner.

Behaviour must stay the same. The base attributes are still filled first, and the point attributes still overwrite any same-named keys. A test should check that the emitted `linearGradient` element and its attributes are unchanged.